The view models carry redundant explicit casts: upcasts to base wrapper types, interfaces or object, type-annotated nulls, and spelled-out expression types. They clutter the code and hide intent. Remove these casts everywhere so the code reads plainly and behaviour stays exactly the same.

In the work-and-rest admin view model, the comments handler takes the matching CrewTimeSheet row and casts it to BaseWrapper<CrewWorkHistoryResponse> just to read Entity. The element type probably already derives from that wrapper, so Entity is reachable directly and the upcast adds nothing. Dropping it leaves the same property access. The same kind of noise shows up elsewhere: casts of NavigationContext to INavigationContext, nulls typed with (string) or (VesModuleAssociationDetail) or as object, (object) casts before null checks, and explicit Expression<Func<T>> casts on Set lambdas.

The one risk is overload resolution. A typed null or a cast lambda can be what picks one overload over another. I still need to check each navigation method and Set overload, so that the bare forms bind to the same member and none becomes ambiguous. I should also confirm that no wrapper hides Entity with a different member, because then the cast would change which member is read. A build plus the existing navigation tests should be enough. The selected comments entity passed on should be the same instance as before.